The goods and service lookup that fills the dictionary cache is named GetCustomerByAttributeCodes, even though it returns goods or services, not customers. Anyone reading the cache refresh code gets the wrong idea. The method needs a name that matches what it returns, across every layer that uses it.

The cache refresh code in Business fetches the "Goods" and "Service" tables by calling bllGoods.GetCustomerByAttributeCodes. That method forwards to dalGoods, which runs a goods query when the code is "Goods" and a service query for anything else. Nothing in it deals with customers, so the name is simply wrong, probably a copy from a customer class. I rename it to GetGoodsByAttributeCodes in the data layer, the business wrapper, both cache-refresh call sites and the test. A pure rename with no behavioural change is the least risky fix. Adding an alias and keeping the old name would only keep the confusion alive.

Both refresh blocks still refill the existing dtCache object in place and do not swap it out. That stays as it is. The "any non-Goods value returns services" fallback also stays unchanged. Any other callers, such as forms or reports, still need to be found and updated, or the build breaks. The existing test that asks for "Service" and reads SV001 from ServiceID only needs the new name.